Sorting page elements by position behaves erratically when two elements start at the same point but differ in size: the comparison reports each as smaller than the other. Such elements should always get a consistent, repeatable order, so sorts neither misorder nor fail with inconsistent-comparer errors.

CompareTo returns 0 only when the two rectangles are fully equal. When EmfPageMap.SameLine says they share a line, it returns 1 if our X is greater and -1 otherwise, so equal X always yields -1. In the other branch, equal Y with X less than or equal yields -1, so two rectangles with the same origin and different sizes also give -1 in both directions. That breaks antisymmetry, which Array.Sort and List.Sort rely on. The result is an arbitrary order or an exception.

I am treating exact coordinate equality as a separate case in both branches and sending it to a small tie-break helper. The helper orders by Y, then Width, then Height, and returns 0 only for identical rectangles. That case is already handled earlier, so it is effectively unreachable. In the same-line branch, equal X with different Y is now ordered by Y. The ordering of distinct positions stays as it is, so existing reading order holds. Tests should check that same-origin rectangles of different width or height compare with opposite signs when swapped, and that same-line rectangles with equal X and different Y do too.